When scanning is cancelled, a page task that is cancelled before it ever runs leaks its page and DIB. Nothing frees the scanned image or disposes the page in that case. Every captured page should release its resources, even when cancellation happens before processing starts.

Today each scanned page hands its DIB to a ScanToPDFPage, and the doit action owns that page. When doit runs and sees the cancellation token, it frees the DIB and disposes the page itself. With UseTasks, though, the Task is created with this.CancellationToken. If the token is signalled before the scheduler picks the task up, the task moves straight to Canceled and doit never runs. Then nobody calls FreeDib or Dispose, and the memory stays held.

I'll capture a local flag that doit sets right after casting its state object to the page, before it checks the cancellation token. I'll also attach a continuation that runs only when the task is canceled. If the flag is still false, the continuation frees the DIB and disposes the page. I chose this over dropping the token from the Task constructor, which would still let doit do the cleanup, because it keeps the fast cancel. The flag stops double cleanup when doit itself observes cancellation and then ends as Canceled. The continuation should probably also be included in what pageCaptureTasks waits on, which still needs a look. A test should cancel before the scheduler runs, then check that FreeDib and Dispose each happen exactly once.